Creating a workspace from the Create Workspace dialog can leave the store in a bad state when the attempt fails. If the workspace gets made but its folder mapping then fails, for example because the local folder is empty, a half-made workspace stays behind. A failed attempt should leave the store exactly as it was. In particular, an existing workspace whose name was reused must keep its mapping. Separately, checking in a newly added folder marks the local folder read-only. Only files should become read-only after check-in. Folders should stay writable.

At present, ButtonOkClick connects a copy of the chosen server and calls CreateWorkspace with the name, server folder and local folder. Only when both succeed does it create the local directory and close with OK. Otherwise it shows "The workspace could not be created." and the dialog stays open. Creating the workspace and mapping it are probably separate steps inside CreateWorkspace. When the mapping fails, the workspace entry is already saved, and nothing removes it. So a name like "Spare" with an empty local folder leaves an orphaned "Spare" workspace.

One fix is to delete the named workspace whenever CreateWorkspace returns false. That is wrong when the name already belongs to a workspace, because the user's existing workspace would be destroyed. Instead, before creating, I ask server.VCS.GetWorkspace whether the name is already taken for the authorized user. On failure, I call DeleteWorkspace only if it did not exist before. The dialog's doc comment should state that a workspace made before its mapping failed is deleted again.

The test needs to pin down both branches within one dialog session. I connect the server first and create "Other" mapped to $/Demo/Release. Inside the Press handler I set the server folder, then try "Other" and "Spare" in turn, each with the local folder still empty. Each try clicks OK and raises the warning box, so two Modal.Reply calls answer them. After that I fill in "Mine" and the real local folder, and the final OK closes the dialog. Then I assert that "Spare" is absent and that "Other" still has exactly one folder, $/Demo/Release. The existing checks for "Mine", its local directory and its mapping still apply.

For check-in, the code that restores the timestamp clears attributes, sets the write time and then sets ReadOnly on every item, folders included. Restricting that final step to items whose ItemType is File fixes it. The check-in test for docs/guide.txt should then assert two things: the docs folder has no ReadOnly attribute, and guide.txt is still read-only.